The CleanDrive, NetworkUsage and Launch tools each hard-code their own tool GUID inside their EntryPoint. Most other tools take theirs from the shared list of tool GUIDs in ToolboxCommon. Because these three are missing from that list, other code cannot find them the usual way, and their identifiers are easy to lose track of. They should be listed with the rest, using their current GUID values unchanged.

Right now the EntryPoint of CleanDrive, NetworkUsage and Launch each declares a public ToolGuid constant and passes it to Start. The shared ToolsGuids class in ToolboxCommon already holds entries such as BarcodeGenerator, BreakTime and ConvertAudio, but not these three. I want the GUID strings moved into ToolsGuids exactly as they are now. Each EntryPoint then calls Start with ToolsGuids.CleanDrive, ToolsGuids.NetworkUsage or ToolsGuids.Launch, and the local ToolGuid constants go away. I could leave the local constants in place and alias them, but then the same value would live in two places, and that drift is the thing to avoid.

The values must match character for character. The GUID probably identifies the tool at runtime, so a typo would make the tool look like a different one. I also need to look for anything else that reads EntryPoint.ToolGuid, because removing the public constant would break it. The new entries sit roughly but not strictly alphabetically, which does no harm. A useful test checks that each of the three tools still starts with the same GUID it used before, and that no two ToolsGuids entries share a value.